When the video tab plays a clip to the feeds, the out point marked on the tab is ignored and the loop box does nothing. The clip should stop at its out point, or go back to its in point and repeat when loop is ticked, both on the feeds and on the tab's own player.

Today the play handler calls VideoPlay with only the clip, the feed list and the reset-to-beginning flag, which is true only when the tab's player sits at position 0. SetToLoop therefore defaults to False. The in and out points default to -1, which keeps the form's current values, so VideoInPoint and VideoOutPoint never reach the feed form. I am passing Nothing for the transitions so that the loop checkbox lands on SetToLoop, and I am naming PassedInPoint and PassedOutPoint so the other optional arguments keep their defaults. I am not adding more positional arguments past SetToLoop, because the list is long and easy to misplace.

Passing the points is not enough on its own. In VideoPlay, the in and out points are applied only in the branch that reopens the file, so that probably needs to change as well. On the feed form, something has to act at OutPoint. Its existing rewind seeks to 0 instead of to InPoint, so that wants fixing too. The tab's own player needs the same stop-or-loop behaviour. An unset out point should fall back to the clip's end. A test should mark an out point of 1000, play with loop on, and check that both the feed's player and the tab's player have gone back within range. Then, with loop off, it should check that playback pauses near 1000.